When "run as root" is on and sudo refuses (wrong password or no sudo rights), the user never sees the error: it fires while the session is still being built, before anyone can subscribe. Copying a file to another path on the same server does not put the file at the remote destination. Directory downloads report inflated progress. An upload retry after a failed attempt can fail again without need. The sudo refusal should reach the UI, a same-server copy should produce the file at the remote destination, progress should match the real byte count, and a retry should start cleanly.

ScheduleSudoElevationAsync currently runs `sudo -S -v` synchronously through `_client.CreateCommand`, with a 10-second timeout. Only after that does it start a background task that waits 900 ms, types ` sudo -i` into the interactive stream and then schedules cwd injection. On a non-zero exit or an exception it raises ErrorOccurred and falls back to ScheduleCwdInjection. The trouble is timing. This probably runs during construction, and the terminal tab can only attach to ErrorOccurred after the constructor returns. So the refusal message is raised with no subscribers and lost, and the user just lands in a plain shell.

My fix is to move the whole check into the existing Task.Run, after the 900 ms pause that is already there, so subscribers have time to attach. Raising the error later from the constructor would need a queue or a replay mechanism. Doing the check in the background is simpler, and it also stops construction from blocking for up to 10 seconds on a slow sudo. Since the check now runs later, it has to bail out if `_disposed` is set or `IsConnected` is false. If an exception is thrown because the session was torn down, the catch should skip ScheduleCwdInjection when disposed. The typing of ` sudo -i` stays in its own try block, and it runs only once IsRootShellActive has been set. As a result, the root-shell test, which waits for "sudo -i" in the output, still sees the flag set by then. The refusal test should subscribe after connecting, wait up to about 20 seconds for a message containing "sudo", and assert that IsRootShellActive is false. That needs a server user without sudo rights.

The same-server copy helper handles a file by calling `transport.DownloadFileAsync(src, dst, ct)`. Judging by its name and how it is used elsewhere, that probably writes `dst` as a local path, not a remote one. So the remote destination never appears, and a stray local file may be created instead. I will open `src` with `transport.OpenRead` and `dst` with `transport.OpenWrite`, then copy stream to stream. Both ends stay on the server and nothing touches local disk. Directories keep their current handling: MakeDirectoryAsync, then recursion. I still need to check that OpenRead and OpenWrite exist on every transport implementation and truncate or create as expected. A test should copy a file and compare its contents at the remote destination.

In the recursive download, the callback to DownloadFileAsync gets `sent`, which is the bytes done so far in the current file, not a delta. Adding it straight to `counter.Sent` counts every earlier chunk again, so progress overshoots `counter.Total`. I will keep a per-file `fileDone` and add only `sent - fileDone`. This way, when a directory finishes, `counter.Sent` equals the sum of the file sizes. A test should collect the progress reports for a directory download and check that the final sent value equals the total.

In the upload retry path, the code calls `GetScp()` again after a failure. If the cached client is broken, it probably hands back the same dead instance. I will call ResetTransports first. I still need to confirm that it only drops the cached transports and does not close the shell channel.

StatEntryAsync's tuple element `mode` should be renamed to `octal`, so callers can tell the value is the numeric octal form. Any callers that use the element by name need the same update.